The comments above the tests in ContractsTests begin with labels such as "C1:", "C2:" and "C3:". These point to a numbering scheme that readers of the test file cannot look up. The labels should be dropped so that each comment stands on its own and simply states the behaviour its test covers.

Each test comment in ContractsTests opens with a tag like "C1:", "C2:" or "C3:". The rest of the sentence already says what the test checks: strict camelCase JSON with snake_case enums round-tripping and unknown properties being refused, each message kind being accepted or refused with a stable code, and the workflow rules for local targets. The tags probably refer to a list of cases kept somewhere else. Without that list they are noise, and they can go stale if the numbering changes. I will strip the prefix and capitalise the first word that remains ("The records…", "Each incoming…", "Workflow rules."), and leave the rest of each sentence alone.

This touches comments only, so the test methods, their names and their assertions stay exactly as they are, and no new test is needed. Other tests in the project may carry the same kind of prefix. That probably needs a look so the cleanup is consistent. I won't rename any test to carry the numbers, because the method names are already descriptive.